The app UI tests carry several private copies of sign-in and sign-out helpers: one in the view-driver steps, one in the KYC steps, one in the profile steps. They differ in small ways. Some sign out before signing in and some don't. Some go home after signing out. Polling limits differ. Tests that run one after another can start from inconsistent app state, and the copies drift apart. I want a single shared way to sign a test user in and out from the test fixture. Every suite should use it, so each test starts and ends on the main page in a known state.

Right now the view-driver steps sign in by calling LoginHelper.Login on the UI thread, waiting for IsAuthorized, then polling Secure.GetUserId up to 50 times. Sign-out waits for StartCompleted, calls CoreClientHelper.SignOut(false) and waits for IsAuthorized to clear. The KYC steps have an extension-method pair with the same names. It signs out first, polls up to 100 times and goes home after sign-out, but skips StartCompleted on sign-out. The profile steps apparently have yet another pair. Because of these differences, whether a test leaves the app on MainPage or on some deep page depends on which suite ran last. That is a likely source of order-dependent flakiness.

I'll put SignIn and SignOut as instance methods on AppFixture, since every suite already holds the fixture and can call it there. SignIn waits for start-up and signs out only if someone is actually authorized, instead of always doing so. It goes home and then logs in inside one UI-thread call, waits for authorization, and polls for the stored user id up to 100 times. SignOut waits for start-up, signs out as the app does, goes home, and then waits until Shell.Current.CurrentPage is MainPage. The pages and helpers it uses need the extra using directives in the fixture file. A short delay before each action lets the previous navigation or animation settle. It's a pragmatic choice, and I'll keep it small.

Keeping extension methods in one steps class was the other option, but then the others would depend on KYC-specific code. So I'll delete all three copies and switch the call sites in this file, the responsible-gaming tests and the profile tests to app.SignIn and app.SignOut. The existing tests are the check: the signed-in and signed-out page-message tests, profile and limits should pass in any order. Each should begin signed out on MainPage and restore balances in its finally blocks.